In the report form, the code that builds the filter caption and the Excel header row uses throwaway local names, `x` and `s`. These say nothing about what they hold, so the methods are harder to read and maintain. Give these locals descriptive names. The produced strings, caption text and header cells must stay exactly as they are now.

The method that builds the filter description puts the "Filter:" prefix and the selected group and person into a local called `x`. It then appends the optional from/to Persian dates to `x` and returns it. In `DoReport`, the loop that fills the first Excel row iterates `HeadersExcel` with a variable named `s` and wraps each item in a bold `Helper.Box`. Both names are opaque. I want `x` to become `filter` and `s` to become `header`, so each name says what it holds.

This is a pure rename inside method bodies. The concatenation order, the `HasValue` checks on `faDateFrom` and `faDateTo`, the Persian number formatting and the `FontStyle.Bold, 1` box arguments all stay the same. I have to make sure neither new name clashes with another local or field in its scope; `filter` in particular is a common word, so it still needs a quick check. I also considered pulling the filter text into a builder or helper, but that goes beyond a readability cleanup. There is no behavior to test beyond confirming that the caption and the Excel header row come out identical to before, with and without dates selected.